On the MIS report screen, several buttons and menu items do nothing when clicked. Print, Preview Sheet and Customize Report Structure give no response. The print settings button does not open the print settings panel. Users therefore cannot print or preview a report, cannot pick a printer, and cannot reach the structure customization from the menu. These controls should work again: printing and previewing should run as they did, and print settings should open with the installed printers offered and the first one selected.

The click procedures for printing are all still in the partial class of frmMISReportNew. These are btnPrint_Click, PreviewSheetToolStripMenuItem_Click (which just calls btnPrint_Click) and CustomizeReportStructureToolStripMenuItem_Click (which calls btnCustomize_Click). None of them has a Handles clause. Probably nothing else wires them with AddHandler, since the controls do nothing. So the procedures exist but the events never reach them. The print settings panel has the opposite gap. btnPrintCancel_Click can hide pnlPrintSetting, but nothing handles butPrintSetting.Click to show it, and nothing fills cboPrinter.

I'll fix the wiring by adding Handles clauses to the existing procedures. This keeps the code style the rest of the class uses, as btnPrintCancel_Click already does. It also avoids a separate AddHandler in the constructor, which would be easy to forget or to register twice. btnCustomize_Click itself also lacks a Handles clause, so it should get Handles btnCustomize.Click. The menu item then reaches a working procedure, and the button does too.

For butPrintSetting I'll add a handler that clears and refills cboPrinter from PrinterSettings.InstalledPrinters each time it opens. That way a printer added while the form is open still shows up. It selects index 0 only when the list is not empty, because a machine with no printers would otherwise throw. It calls optAllPages_CheckedChanged so the page range controls match the current option, then shows the panel and brings it to the front.

A test should check four things. Clicking Print and Preview Sheet both reach the print path. The menu item opens customization. Opening print settings twice does not duplicate the printers in the list.